Under Mono, the user list can crash on a click after a user quits, parts or is kicked. The crash hits the next click once the row that was clicked earlier has been removed. The list should take clicks normally after rows are removed, whichever row was pressed before.

Right now the quit, part and kick handlers clear `x.Focused` before `x.Remove()`, which assumes the crash comes from Mono keeping focus on the removed row. That guess looks wrong. A right click opens the user menu, and the menu swallows the button release. Mono's ListView never sees the mouse-up, so it keeps remembering the pressed item. When that item is later removed, the next click touches the stale reference and fails. So I drop the three `Focused = false` lines and tackle the remembered press directly.

At the start of `lv_MouseDown`, before the right-button check, I reach through reflection. I read the ListView's private `item_control` and set its `clicked_item` to null. The null-conditional guards mean that on .NET, where that field does not exist, nothing happens. A test should right-click a user, dismiss the menu, remove that user's row, then click the list and expect no crash.